Two problems in the Hiboos screen. Typing a vendor code into the write-off item box only finds the vendor when both its person ID and its name equal what was typed, so ordinary lookups by either one fail. Opening the log list throws if the Hiboos folder under the application directory doesn't exist. It should show an empty list instead.

The lookup uses the trimmed text of txtFeeReturnOnlyWriteOffItem as a single @code parameter, and the query requires person_id=@code and payvendor_name=@code. That matches only rows where the ID and the name are the same string, which is almost never the case, so FirstOrDefault returns null. The user means the code to be either one, so the condition should be an OR, and the comment should say either column may hold it. With an OR, more than one row can match, for example one vendor's ID equal to another vendor's name. FirstOrDefault then takes whichever row comes back first, with no defined order. That is worth keeping in mind, but I'm not adding ordering now.

The log listing calls Directory.GetFiles on BaseDirectory\Hiboos, and GetFiles throws when the directory is missing, for example on a fresh install before any log has been written. I'll check Directory.Exists first and fall back to an empty array, so the loop just produces an empty list. I'm not creating the folder here, because a read path shouldn't write to disk. Tests should confirm that a lookup by ID alone and by name alone each returns vendor_id, and that a missing folder gives an empty list without an exception.